Printing the contents of the rich text box fails when the application runs on Mono, because there is no USER32 there to lay out and render a page. Printing a script or text document should still produce pages on Mono: each page holds the whole lines that fit inside the margins, and the next page picks up where the last one ended.

Today the print routine fills a FORMATRANGE structure, copies it to unmanaged memory and sends EM_FORMATRANGE to the control's handle through SendMessage. It returns the index of the next character to print as result.ToInt32. On Mono that P/Invoke into USER32 throws, so printing fails. I'll wrap only the SendMessage call in a Try. On any exception I set the result to -1 as a sentinel. Freeing the CoTaskMem and releasing the HDC still happen either way, so nothing leaks. If the result is non-negative, the Windows path returns it unchanged.

For the fallback I take the text from charFrom to charTo with Mid, which is 1-based, hence charFrom + 1. I measure it against e.MarginBounds.Size using a LineLimit StringFormat, so only whole lines count in the fitted characters. I draw that prefix with the control's Font and ForeColor and return charFrom + fitted. This fallback draws in a single font and colour, so any rich formatting is lost. A test should check that a multi-page text advances across pages without dropping or repeating characters, and that the last page returns charTo.